When the checksums of the two temp files are equal, the comparison step reads both files back from disk to confirm the text actually matches. That extra round trip is wasteful. The confirmation should use the content already in hand and still catch reordered words.

Right now the code calls reader1.ReadToEnd() and reader2.ReadToEnd() and passes the results straight into File.WriteAllText for filename1 and filename2. It then runs MapFileAndCheckSumA on each file. Because words in another order give the same checksum, the condition also compares File.ReadAllText(filename1) with File.ReadAllText(filename2) whenever b equals d. That means two extra disk reads of files we wrote a moment earlier, and the comparison only sees what made it to disk rather than the reader output itself.

I'll keep the two strings in locals, text1 and text2, write them out as before, and compare them directly with text1 != text2. The short-circuit on b != d stays as it is, and so does the checksum step that needs the files on disk. Both strings are now held in memory for the whole comparison, which is probably fine at these sizes. A test should cover reordered words, where the checksums match but the texts differ. It should check that the Process branch still runs, and that it is skipped for identical text.